The test helper class Host has a Spawn method that only forwards to Vanilla.Spawn. It adds nothing and leaves two names for the same operation, so test files are inconsistent. The tests should spawn prefabs through one obvious entry point.

Right now Host.Spawn(prefab, at) passes straight through to Vanilla.Spawn and returns the GameObject. PostTests calls Host.Spawn in its Tamed helper, which spawns an animal and tames it, and again when it spawns a Greyling near the held position. RoostTests and TroughTests call it the same way for eggs, fire pits, hens, boars and food. The wrapper hides where spawning really happens. It also sits next to Host helpers that do more work, such as Give, so readers may think it does extra setup when it doesn't.

I'll delete the forwarder from Host and point every caller at Vanilla.Spawn. I could keep it as a convenience, but a pass-through brings two names and no behaviour. Deleting it means every call site in every test file has to change in the same step, or the build breaks. The compiler will catch any caller I miss. Other Host calls such as Run, World, Setting and Place stay as they are. Behaviour is the same, so the existing tests in PostTests, RoostTests and TroughTests are the check, and no new assertion is needed.